The three callbacks on Game, SCallback1, SCallback2 and SCallback3, have numbered names. A reader cannot tell which carries the stamina countdown text, which the stamina-changed value, and which the extreme-offer time without reading the doc comment. Give them names that state their purpose, so panels that hook them are easier to read and harder to wire wrongly.

Game exposes three public SCallback fields. A single summary comment maps them in order. The first gets the stamina countdown text, or an empty string to hide it. The second gets the current stamina whenever it changes. The third gets the extreme-offer time, or null once it runs out. The property panel assigns the first two and the main panel the third. Nothing at those assignment sites says which is which, so a swap of 1 and 2 would compile and quietly break the display.

I'm renaming the fields to StaminaTimeCallback, StaminaChangedCallback and ExtremeTimeCallback. That's a plain rename. I'm not adding C# events or a separate delegate type, since the panels deliberately replace earlier handlers by assignment. Multicast events would change that behaviour. Every reference has to move with the rename: the null checks and calls inside Game, the doc comments that name SCallback1 and SCallback3, both panels' registrations, and the GameTests lambda. Behaviour is unchanged, so the existing countdown test should still pass as it stands.